The biome loop in SpawnerRules iterates enum values as untyped objects. It then pattern-matches them and casts them by hand into a second variable. This is clumsy to read and carries a redundant cast. It should read as a plain loop over typed Heightmap.Biome values, and its behaviour must stay exactly as it is.

The loop walks Enum.GetValues(typeof(Heightmap.Biome)) with an untyped var. The pattern check for None and All therefore runs against a boxed object, and a separate biome variable is created by an explicit cast before the BiomeOrder check. The pattern match works on the boxed value, but the two-variable dance is noise. Declaring the loop variable as Heightmap.Biome does the same unboxing cast at the foreach itself, and the rest of the body can use that name directly. The other tidy-ups of the same kind, in TraderRules, SmokeRules and the snow storm config, fit this pass too.

Behaviour must not shift. None and All are still skipped, and missing biomes are still inserted at BiomeOrder.Count - 1 so that Ocean stays last. A test should check that every real biome appears once in BiomeOrder. It should also check that Ocean is the final entry and that None and All are absent.